On the camera configuration page's Schedule tab, the Set All and Clear buttons sit on top of the weekly schedule grid when the form runs under Mono. They cover part of the grid, so users cannot see or click the schedule cells behind them. The buttons should sit beside the grid, clear of it, and a test should catch the overlap if it comes back.

The schedule tab adds uniSchedule and then places btnSetAll and btnClear with AddButton at x = 500, at y 8 and 44. Under Mono the grid draws wider than that left edge, so both buttons land inside the grid's bounds and hide cells. The simplest fix is to move both buttons right to x = 610 and keep their vertical spacing. Anchoring or docking them, or computing the position from uniSchedule's width, could be more robust, but a fixed offset matches how these buttons are already placed. tabSchedule already has AutoScroll on, so if the tab turns out narrower than the new position the user can still scroll to the buttons. I still need to check that the save button added by AddSave doesn't end up colliding with them.

The existing expert-configuration test already switches to tabSchedule and calls btnSetAll_Click. I'll extend it. After selecting the tab I pump Application.DoEvents so layout settles. Then I take uniSchedule's Bounds and record whether either button's Bounds intersects it. I assert outside the Drive callback, next to the other assertions, that neither one overlaps. The check compares rectangles and never looks at pixels, so it pins down the placement.